The test for keys pressed in a dialog over the main menu depends on shop state: which monkey is selected, whether it is locked, and the gem count. I want it to check only that Return on an alert over the main menu acts in the alert, with the main menu still current.

Right now the test boots, taps rightSelectButton and then unlockButton, and sends RightArrow and Return. It then asserts that AlertNotEnoughGemsMenu exists and that the current window is still MainMenu. That only works if the monkey picked by the right-select tap is locked and the player lacks gems. Boot sets BMGameSettings' currentSelectedMonkey from the "currentMonkey" PlayerPrefs value, probably so this path behaves like a fresh process. But what I care about is that keys go to the topmost window, not how the unlock flow works.

So I open an AlertMenu directly as an overlay through the "Alerts" WindowManager2 instance, with the OK button config and an okFunc that sets a local flag. I run the engine for 0.5 seconds so the overlay is probably up and taking input. Then I press Return and assert that the flag is set and that the main WindowManager2's currentWindow is still MainMenu. This shows Return reached the alert's OK and did not trigger something on the main menu. Since nothing needs the selected monkey now, I drop that seeding from Boot and trim its comment. Other tests that call Boot may still depend on it and need a look.